The schema updater adds the tables and columns a context's model has but its database lacks. It does not do the same for sequences. When a model declares a database sequence, for example one used to generate key values, and an existing database does not have it yet, the sequence is never created. Inserts or defaults that depend on it then fail. The updater should also create any sequence the model defines that is missing from the current schema. It should leave existing sequences alone and, as before, never drop anything.

GetMissingSchemaCommands reads the current schema's columns from information_schema.columns into a table-to-columns dictionary. It asks the migrations model differ for every operation needed to build the model from nothing, then keeps only the ones the database lacks: a CreateTableOperation for a missing table, and added columns for tables that already exist. Any CreateSequenceOperation the differ emits falls through and is discarded. A model that gains a sequence therefore never gets it in an existing database, and it probably only gets it in a fresh one through some other path. I still need to look at that.

The fix is to learn which sequences already exist and keep each CreateSequenceOperation whose name is not among them. Postgres exposes these through information_schema.sequences filtered by sequence_schema = current_schema(), which matches the table_schema filter already in use. I don't want a second copy of the connection open/close and reader loop. Instead I'll let ReadColumns take the query as a parameter, defaulting to the current columns query so the existing call stays unchanged, and add a small ReadNames that returns the dictionary's keys. A one-column query has no second field, so the loop may add a column name only when reader.FieldCount > 1. Otherwise every name maps to an empty set, and the keys are the names.

Sequences should be added in the order the differ gives them. The differ probably emits them before the tables whose defaults refer to them, so I keep order rather than appending them at the end. The name comparison is exact and case-sensitive, the same as for tables. Since the match is on the name only, a sequence the model places in a non-default schema would be compared against the current schema's names. That is worth checking if any model sets a schema. The schema property isn't used in the match.

A test should cover three cases. First, against a database missing a model sequence, the commands include its CREATE SEQUENCE. Second, once the sequence exists, a second run yields no sequence command. Third, the columns read still returns the same table and column sets as before.